When push notification servers or DDNS settings are saved to the device, the values are concatenated into the CGI query string exactly as entered. Server URLs contain characters such as ":", "/", "?" and "&", and DDNS passwords or names may contain "&", "=", "+" or spaces. The device then parses those parameters wrongly or drops them. Saved values should reach the device intact, including when a field is left empty.

Right now the push notification setter builds the command by appending PushKitMainServer and PushKitAltServer straight from MainPushServerUrl and AlternativePushServerUrl. The DDNS setter interpolates DDNSDomainName, DDNSRegname and DDNSPass into the query without any escaping. A URL like one with its own query string, or a password containing "&" or "+", breaks the parameter boundaries. The values then get truncated or read as extra parameters. A null value currently becomes an empty string through concatenation and interpolation, so I need to keep that behaviour.

I'll wrap each free-text value in Uri.EscapeDataString and coalesce null to string.Empty first, since EscapeDataString throws on null. I'm using EscapeDataString rather than EscapeUriString because it also encodes reserved characters like "&", "=", "/" and ":". Those are exactly what break a query value. The fields that are booleans, numbers or a fixed provider/"NULL" choice (PushKitSwitch, PushKitCallRetryTimeout, Provider, ServerPort) I leave as they are. Whether the device firmware decodes percent-encoding correctly still needs a check against the device, and the getters may need matching decoding. Tests should cover a URL with "?a=b&c=d", a password containing "&", "+", "%" and a space, and null fields producing an empty parameter.